When a user clears a cell in the "Wildcard" column of the group admin grid, the cell-changed handler throws a null reference instead of reacting sensibly. An empty wildcard cell should be treated as empty text and get the usual "Please enter valid wildcard value." message.

The handler on the group admin grid checks whether the current cell sits in the "Wildcard" column. If so, it calls gridGroupAdmin.CurrentCell.Value.ToString() twice, once to look for "*" and once for "?". When the user empties the cell, Value is probably null, and ToString() on null throws before the validation message can appear. Switching both calls to Convert.ToString(...) turns null into an empty string. The existing condition then sees no wildcard character and shows the same "Please enter valid wildcard value." warning. I prefer this over wrapping the check in a separate null test, because it keeps one path: null and text without wildcards lead to the same message.

The same null-to-empty conversion is being applied in CheckValue, and the duplicate-removal pass now null-checks both rows, so those paths no longer call ToString() on a null cell either. A test should confirm three cases. A null Wildcard cell gives the warning and no exception. A value such as "abc" still gives the warning. Values containing "*" or "?" pass without it.